The layer panel's print-width column and its per-viewport print-width column no longer build, because the bare `PlotWidth` references for the default, no-print and hairline labels stop resolving. Many other files across the UI code are having their `using` directives tidied at the same time. The columns must keep showing the same labels and numbers, now with a reference that resolves without depending on a particular `using`.

Both the `PrintWidth` column getter and the per-viewport getter read a plot weight. A value of exactly 0.0 maps to `PlotWidth.DefaultString`, a negative value to `NoPrintString`, and a value above 0 but below 0.001 to `HairlineString`. Anything else is rounded to 3 decimals and formatted with the invariant culture. The code lives in `Rhino.UI.DialogPanels`, and the bare `PlotWidth` name probably resolved only through a `using` of an internal namespace that the wider import cleanup no longer provides. I don't want to keep a blanket import just for one type, since that would work against the cleanup. So I'll qualify the three names as `Internal.PlotWidth`. From inside `Rhino.UI.DialogPanels`, that resolves through the enclosing `Rhino.UI` namespace to `Rhino.UI.Internal.PlotWidth`, which I still need to confirm is where the type is declared.

The logic stays the same. The three thresholds, the rounding and the invariant formatting don't change, and the two getters must stay in step with each other. What matters is that the project compiles after the wider cleanup, so I also need to check any other bare `PlotWidth` uses in this file. A test can pin weights of 0.0, -1, 0.0005 and 0.12549 to the default, no-print and hairline labels and to "0.125", for both the global and the per-viewport columns.